The file-type icon converter still switches on file categories (Document, Presentation, Spreadsheet, Code, Video, Audio) that no longer match the file types attachments actually carry. PDFs should show the document icon and MP3/M4A audio should show the video icon. Anything else should fall back to the generic file icon.

The converter currently maps Document, Presentation and Spreadsheet to CampusIcon.FileDocument, Code to CampusIcon.Code, and Video and Audio to CampusIcon.Video. Everything else gets CampusIcon.File. The FileType enum is probably being reshaped to concrete formats, since the attachment view model now returns a FileType alongside the picked bytes and offers PDF picking. Once that happens, those broad categories no longer describe what actually reaches the view. I'll switch on the concrete values: Pdf goes to FileDocument, and AudioMP3 and AudioM4A both fall through to Video. The explanatory comment gets reworded to match.

The Code and Video cases simply disappear. I shouldn't keep placeholders for members the enum may no longer have, because the default branch already covers unknown types. Images such as JPG from the camera will land on the generic File icon. I need to check whether that is acceptable or whether an image icon is expected.

Other switches over the old FileType members elsewhere still need a look. A small test should pin Pdf, both audio types and one unlisted value.